This trade window still sits in the old Mivolin namespace while the project now uses Atomcraft, so it no longer fits with the code around it. It also sets the buyable item's in-stock state by a member name that the state enum no longer has. It should compile and behave as before.

NpcTradeWindow is declared in Mivolin. Other files are moving to Atomcraft, and some files outside any namespace now import Atomcraft, so the type and its INpcTabWindow contract have to sit in one namespace. When there are no purchases the window calls BuyItem.SetState with NPCBuyItemState.Buy. That member is probably renamed to Open, in the same spirit as EditorToolBrushType.Single becoming OnePixel elsewhere. So I change the namespace and point that branch at Open. Adding a using alias or keeping the old name would leave two namespaces side by side, which is worse.

The logic stays as it is. If ItemsBought is greater than 0 the item shows OutOfStock, otherwise Open. Only Buyables[0] and Sellables[0] are used. I still need to check that NPCBuyItemState really has Open and no longer has Buy, and that scenes or serialized data do not store the enum by name. A test should check that a fresh NPC shows the item as Open and that one purchase flips it to OutOfStock.